The file picker opened by GetPathFile always shows the title "Archivo Excel para dibujar ACUEDUCTO en planta", whatever title the caller passes. Other tools that pick an Excel file end up with a misleading dialog heading. Callers' titles should be shown.

Right now GetPathFile takes a title parameter but never uses it. The OpenFileDialog is built with a fixed acueducto heading, and a comment even admits the argument is ignored. Any caller that is not the acueducto drawing, and probably several are, shows the wrong prompt. The fix is to set the dialog's Title from the argument and drop that stale comment. The Excel filter for xls, xlsx and xlsm stays exactly as it is. I won't add a default or an overload: every call already passes a title. I still need to check the call sites, because one may pass an empty or placeholder string that relied on the fixed text.

I also bring Microsoft.Win32 into scope in this file, probably for registry access in code elsewhere in it. A test of the title would need the dialog open, so checking the call sites by hand is probably enough.